Sound effects and music are triggered all over the UI with bare integers like 15, 18 and 19. No one can tell which sound a call plays, and re-indexing the audio table means hunting down every number. Each call should name the sound it plays.

MypageShopTopContentsView plays a button-press sound when its tween starts, with SoundManager.Instance.PlaySE(15). It plays 19 when the group slides out and 18 when it creates a shop item, such as CreateShopPowerBall. The same numbers repeat across the title, mypage and shop controllers, CommonBtnView and the various white-button views. From the comments there, 18 opens a popup and 19 closes one. 15 goes with button taps, 16 with page moves, and BGM 0 is the main-menu track. I want named constants on Define, such as SE_IDX_COMMON_OK, SE_IDX_WINDOW_IN, SE_IDX_WINDOW_OUT, SE_IDX_STAGE_NEXT and BGM_IDX_MAIN_MENU. Each one should keep the exact integer it replaces.

An enum would be tidier, but PlaySE and PlayBGM take an int, so const ints drop in without changing their signatures. Behaviour must not change. The main thing to pin down is that each constant equals the old literal. A small test asserting those values would catch a mix-up between WINDOW_IN and WINDOW_OUT. I still need to search the rest of the project for leftover literal PlaySE and PlayBGM calls.